Recorded games and the live game list both read the same team data (team id, name, server, head icon, score, and each player's name, hero and sum id), but each parses it separately. The two copies have already drifted in how they read a player's sum id. Both screens should fill their team information the same way, so that one fix covers both.

When this file builds a record's info, it marks the record fully downloaded if its file already exists. It then walks the "teams" array, stopping at either the array's count or the length of m_ObTeamInfo, whichever comes first. For each team it fills TEAMID, TeamName, TeamServerID, HeadIcon and Score, and appends a new OBPlayerInfo to mLstPlayerInfos for every entry in "players". The game-list parser in OBGameSystem does the same work, with one difference: here the sum id comes from _Long, while there it uses Convert.ToInt64 on the value's string and falls back to 0 when "sum" is missing. I'll check whether _Long behaves the same. If it doesn't, a record's nSumID could change slightly.

I'll make the game-list loop a public static method on OBGameSystem and call it from both places. That parser already sits next to the list handling, and both classes are in the same namespace. I'm not adding a second helper or a base class. The shared method keeps the existing behaviour. If "teams" is missing, the value passed is null and nothing is filled. Teams past the number of slots are dropped. Players are appended without clearing the list first. A test should feed the same teams JSON to the record path and the list path and check that they produce identical team infos. It should cover a missing "sum" (which gives 0), a numeric or string "sum", and more teams than slots.